The resource updater saves every downloaded file without checking it against the MD5 listed in the update manifest, and it writes wherever the manifest's file name points. It should reject files whose contents don't match, or whose names resolve outside the persistent data directory.

Today, once a download has no error, the coroutine calls CreateFile with persistentDataPath and file.fileName straight away. It never compares the bytes to file.md5, so a truncated or wrong response still gets written. A name containing ".." segments could also place the file outside persistentDataPath. I'll hash download.downloadHandler.data with GetFileMD5. I still need to confirm there is an overload that takes a byte array. The result gets compared to file.md5, trimmed and case-insensitive, because manifests may carry upper- or lower-case hex and stray whitespace. After that I'll resolve the full target path and require it to start with the full root path plus a trailing separator. The separator stops a sibling folder whose name merely begins with the root's name from matching.

Both failures should bail out the same way the existing error branch does: log, call view.SetDownLoading(null, 0), dispose, yield break. The update test currently serves a fake md5 value "m1", so it has to compute the real MD5 of the served bytes. The assertion on the stored PlayerPrefs md5 key should then expect that real hash. A further test could pin down that a mismatched hash leaves the file unwritten.